The IsMouseCaptured attached property on MouseService captures the mouse when set to true, but setting it back to false does nothing. The element keeps the capture, and the bound flag no longer matches the real state. Clearing the flag should release the capture that element holds.

Right now the PropertyChangedCallback for IsMouseCapturedProperty calls CaptureMouse only when the new value is a true bool and ignores every other value. The doc comment even admits that the flag and the real capture state can drift apart. The property binds two-way by default, so a view model that sets it to false expects the capture to end. Instead the element goes on swallowing mouse input until something else releases it. The simplest fix is an else branch that calls ReleaseMouseCapture on the element. I'll also rewrite the comment so it no longer documents the mismatch.

ReleaseMouseCapture only has an effect when this element holds the capture, so clearing the flag on an element that lost or never took the capture does no harm. The else branch also covers a null or non-bool new value, which becomes a release as well. That seems reasonable. A user clicking elsewhere can still end the capture without the flag being updated. That would need a LostMouseCapture handler, and I'm leaving it out of scope. A test should set the property true and then false and assert that the element no longer has mouse capture.